The provisioning page lets the user pick a network type and enter its settings, but Configure has no way to hand those settings to the dock service. The service takes the settings for its next DockProvisioning from the PROVISION_PARAMETERS registry value under the Application key when it receives 231. Until the app writes that value in the "-Key value" form the service's Provision parses, a configured network never reaches the dock. Separately, the status mapping still names the service's "no status" state as "None", but the service reports it as "NONE".

Today this helper does two jobs. It maps the service's status strings to PROVISIONINGSTATUS with an exact, case-sensitive switch, and it notifies the service through RegistryController.NotifyRegistry with DockCmdEnum.PROVISION_CODE_UI. Nothing in it writes the settings a provisioning run needs. The view model now collects a network type and its fields, and the view shows a different set of forms per type, but nothing turns those fields into something the service can read.

The service reads its input from a single registry value, PROVISION_PARAMETERS under the Application key, as "-Key value" pairs. The keys depend on the type. Every type gets ProvisionToken and NetworkType. Open Wi-Fi adds ssid. The personal and mixed modes add ssid and password. The three TLS enterprise types add ssid, RootCA, ClientCA, ClientKey and ClientKeyPassword. PEAP and TTLS add ssid, EAPUserIdentity and EAPUserPassword. These groups match the groups FormsOf uses in the view, save that FormsOf gives PEAP and TTLS separate forms, so what the user sees lines up with what gets sent.

I am splitting the work into two methods. One builds the string from a NetConfig and touches nothing else. The other opens Registry.LocalMachine with CreateSubKey on Constants.ApplicationRegistry and stores the string. The builder can then be tested without the registry. I am staying with the registry rather than passing a file or command-line arguments, because that is the channel the service already reads on 231 and the channel this helper already uses to notify it.

Each value is quoted so that SSIDs and paths with spaces survive. A null value becomes an empty quoted string rather than "null", and the trailing separator is trimmed. NetworkType is written from config.type's ToString(). Since the switch casts config.type to INTERNET_CONNECT_TYPE, that string is probably the numeric value, and I still need to check that Provision expects exactly that form. The switch's default branch covers PEAP and TTLS, so any type outside the listed cases also receives the EAP keys. A value that itself contains a double quote is not escaped, and how Provision handles that still needs a look. Whoever calls Configure has to write the parameters before sending the notification.

In the status mapping, the "None" label never matches what the service sends, so the case is dead. The documentation already says any unknown string yields NOT_PROVISIONED, so renaming the label to "NONE" should not change the result. It makes the switch and its documentation name the service's real value.

Tests should pin down the exact string for one type from each group: LAN carries only ProvisionToken and NetworkType, and each other group carries its keys in order. They should also check that null fields become "" and that nothing trails the last value. For the mapping, "NONE", "NOTINIT", null and an unknown string should all give NOT_PROVISIONED, and "CONNECTED" should give REGISTERED_SUCCESS.